On the accounting client model, the property mapped from "debitor_term_of_payment_id" is the only one still in snake case (Debitor_term_of_payment_id). Every other property is PascalCase, like CreditorTermOfPaymentId. Callers should see a consistently named property that matches its creditor counterpart.

This class maps the DATEV JSON fields onto C# properties with DeserializeAs attributes. All of them use PascalCase names except Debitor_term_of_payment_id, which copies the JSON key verbatim. The JSON mapping comes entirely from the attribute's Name, "debitor_term_of_payment_id", and that stays the same. So renaming the C# property to DebitorTermOfPaymentId should not change deserialization, and it puts the property beside CreditorTermOfPaymentId. I rename it outright rather than keep an obsolete alias. An alias would leave two settable properties backed by the same field, which just spreads the inconsistency around.

The rename breaks compilation wherever the old name is used. Other files in the project probably read Debitor_term_of_payment_id, and I need to search for those references and update them. A test should deserialize a sample payload that contains debitor_term_of_payment_id. It should then assert that DebitorTermOfPaymentId gets the expected integer, which confirms the attribute still drives the mapping.